The debug engine code is hard to read and maintain because its calls into the host and the error reporter go through short names like g3, v3, u2, m1, n1, p, c and y. Its logging is split across several loggers with equally opaque names (Log2, a1, h2). From the call site alone you cannot tell whether a call blocks on the UI thread, posts work, shows a dialog, asks a question or just logs. Every call should instead say what it does, and all logging should go to one shared log. Behaviour and user-facing message texts must stay exactly as they are.

In this file, every interaction with the IDE host is spelled with an unclear short name. AppHost.g3 marshals a delegate to the UI side. AppHost.v3 posts one for later. AppHost.q<int> runs a ThreadStart and returns an int. AppHost.u2 shows a WPF window, AppHost.n3(true) opens the settings registry key, and AppHost.y3 emits the "Creating pending breakpoint..." text. The error paths use ErrorReporter.m1, m, n1, p, c and y. Logging goes through Logger.Log2.d, Logger.a1.d and Logger.h2.d. None of these names tells a reader whether a call is synchronous, modal or purely diagnostic, and that matters in this code. Several comments depend on the ordering. The synchronous ProgramDestroyEvent is one example. Another is that views are cleared and the session disposed only after the host has stopped listening for its events.

I'm mapping each call to a name that describes its behaviour, and I'm keeping the mapping mechanical rather than restructuring anything. g3 becomes Invoke, v3 becomes BeginInvoke, and q<int> becomes Invoke<int>. u2 becomes ShowDialog and n3 becomes OpenRegistryKey. On the reporter side, m1 becomes ShowError, c becomes AskYesNo, y becomes ShowMessage, and both n1 and p become ReportException. All three loggers become Diagnostics2.Log.Error. The pending-breakpoint text from y3 goes to Diagnostics2.Log.Info, which I take to be a diagnostic trace. That is an inference, and I should confirm what y3 actually does before relying on it. The other changed files follow the same pattern. There, ErrorFormat, ReportError and PromptYesNoFormatted collapse into ShowError and AskYesNo with string.Format at the call site, and Log3 and q1 move to Diagnostics2.Log. Consistency across the codebase is the reason I'm using one set of names instead of adding local wrappers in this file.

The main risk is changing threading semantics by accident. Every former g3 site has to become the blocking Invoke, and every v3 site the asynchronous BeginInvoke. Swapping them would reorder the disposal in the stop path or make HandleFatalDebuggingError run after its caller has moved on. The two tracing-setup prompts must stay on the UI thread, because they call AskYesNo from inside the delegate. RunOnGDBSTAThread still needs the generic form, because its delegate returns an int.

Some cases need individual checks. n1 and p both map to ReportException, so I need to verify they did the same thing. If one of them also showed UI, HandleFatalDebuggingError would change. The "operation not permitted" hint used ErrorReporter.m with a format string and an argument. I'm replacing it with ShowError(string.Format(...)) using the same template and e.Message as the argument, so braces inside the GDB message still do no harm. The registry lookup sits inside a try that swallows everything, so the delay stays 0 if OpenRegistryKey behaves differently. I still want it to return null rather than throw when the key is missing.

Merging Log2, a1 and h2 into one log loses whatever separation those loggers gave. That is acceptable for a shared diagnostics sink, but it is worth a look if anything filters on them. The comment about views being cleared on "the thread used by v3" needs rewording to refer to BeginInvoke. Another comment still says reporting is "posted through g3", and that also deserves a look. The remaining short names, such as wrapper.w_2, process.d, l2_2 and AppHost.o1.r_2().o_2, are outside this pass.

For tests, the build proves the renames resolve. Behaviour needs pinning separately. A failed step or resume should still produce an ExceptionEvent on thread 1. The attach-to-multiple-processes and missing-uiShell paths should show their exact messages and throw NotSupportedException and OperationCanceledException respectively. The root-access hint should format e.Message into the same text. Stopping the session should clear views and dispose the session asynchronously on the UI side, without blocking the caller.